Low-resolution defaults (640 wide, 480 or 400 high) are written as bare numbers in several places: the ddraw width/height getters and the custom-resolution minimum check. These should be defined once and shared, so the minimum and fallback sizes can't drift apart, without changing behaviour.

Today getDdrawWidth falls back to 640 whether or not ddraw is loaded. getDdrawHeight falls back to 480 when the ddraw ini is loaded but lacks a height key, and to 400 when ddraw isn't loaded at all. The settings form separately rejects custom sizes below 640 by 400 and focuses whichever field is too small. I'm moving these into ProgramConstants as LORES_X, LORES_Y and LORES_Y_CNCASPECT, which presumably hold 640, 480 and 400. Each literal gets the constant matching its current value, so nothing changes at runtime. The 480 versus 400 split between the two height fallbacks stays as it is. Whether it is intended probably deserves its own look rather than being folded into this cleanup.

The preset radio handlers reset the aspect settings and fill text boxes with display values. There I'm replacing the odd (640).ToString() forms with plain string literals rather than constants, since those presets are fixed labels, not limits. The redundant Convert.ToString on an existing string in the message-box callback can go too. A test should check that both getters still return 640, 480 or 400 in the loaded-without-key and not-loaded cases. It should also check that the minimum check still rejects 639 wide or 399 high.